Several local variables and parameters in this traffic service have names that are misspelled or say nothing about their contents. Examples are "totalBreakingDistance", "origenLane", "lineCount" for a count of points, "typesVehicleTypes", and parameters called "obj", "GOList" or "gameObject". The last of these also shadows the MonoBehaviour property of the same name. The names make the code harder to read and search. I want them cleaned up to plain, accurate names, with no change at all to behaviour, so the traffic logic is easier to maintain.

The service works as intended, but a few names mislead the reader. In the method that works out the safety distance, "totalBreakingDistance" holds the reaction distance plus the theoretical braking distance. It is floored at minDistance and then scaled by difficulty: Easy adds twice itself, Medium adds 20%, Hard takes off 20%. "Breaking" is simply the wrong word. It should read totalBrakingDistance, to match brakingDistance and TheoricalBrakingDistanceInMeters already beside it. PopulateLane has the same kind of slip with "origenLane", which holds the starting lane index restored after the right side is done. I will call it originLane.

Other names are wrong about what they hold. In the method that moves the target position forward, "lineCount" is really the length of a lane's points array, compared against _pointindex + 1. Calling it pointCount makes that comparison read correctly. In GetVehicleTypesFromLaneInfo, "typesVehicleTypes" repeats itself, and vehicleTypes is enough.

The event handler parameters are the rest. OnLaneInfoForcedUpdating takes "obj", which I will name laneChangedEventArgs after its type. OnEmergencySpawn takes "GOList", which is PascalCase, unlike a normal parameter, and is really a list of vehicles, so vehicles fits. OnSiren's "obj" becomes eventData. OnSlowVehicleSpawn's parameter "gameObject" matters most. Inside a MonoBehaviour it shadows the inherited gameObject property. That makes it easy to misread which object is being deactivated, reparented under _spawnedEntitiesContainer and reactivated. I will name it vehicle.

I am only renaming, not restructuring. The slow-spawn method could cache GetComponent, and the lane-info handler could reuse _currentLaneInfo.Lane instead of indexing _tsMainManager.lanes twice. I am leaving those alone on purpose, so that review stays trivial and behaviour is provably the same. I am also leaving the oddly spelled identifiers that other code depends on, such as TheoricalBrakingDistanceInMeters, TrafficParticleEmmiter and JALTALORTrafficAI. Renaming those would touch other files and possibly serialized Unity references. Lowercase fields like _targetposition and _laneindex also stay, since they are fields and not in scope here.

The main risk in a rename like this is a missed use or a capture. In OnEmergencySpawn the local is already called "vehicle", so the new parameter name vehicles must not collide with it. It doesn't, because they differ by the plural. In OnSlowVehicleSpawn, the name vehicle must not clash with a field or local in that method. Every reference inside the method must change, or one would quietly bind to this.gameObject and move the service itself. That is the case to check carefully. Parameter names of handlers attached through event subscriptions do not affect delegate compatibility, so subscribers need no change. If any caller uses named arguments for these private or protected methods, it would break, and that still needs a quick search. OnLaneInfoForcedUpdating is protected, so subclasses calling it need a look too, though probably none use named arguments.

There is no new behaviour to test. Compiling cleanly is the main check. Existing tests or a play session should show the same safety distances per difficulty, the floor at minDistance, correct lane info on forced updates, and slow and emergency vehicles spawning under the right containers. The slow-vehicle spawn is the case most worth confirming by hand, because of the former shadowing.